Several pages check the administrator role with the bare number 60 when deciding whether delete buttons and similar controls are shown. This magic number hides what the role means and can drift between pages. Role checks should refer to a named role value. Behaviour must not change.

Right now this page shows DeleteSelectedButton when SessParam.RoleId equals 60, or when OrganizationId is 51, 52 or 53. The 60 stands for the admin role, but nothing in the code says so. The same literal appears on other pages that gate DeleteSelectedButton and delTemplateBtn. The role enum in clsUser already has a member for it, Role60_Admin, so I compare against that value cast to int. I don't add a page-local constant or helper, because that would create another copy that could drift.

The organization ids 51–53, 25 and 46 stay as literals for now, since there is no matching enum for them. The visible result has to stay exactly the same, so Role60_Admin must equal 60. I should confirm that in the enum. Pages that write the cast differently, fully qualified or not, still need their using directives checked so they compile. A test should pin down that role 60 and orgs 51–53 see the button, and that other roles and orgs do not.